Opening a URL in the native application from the 3D viewer adapter never passes the actual address along. The action that is built carries an empty or null argument instead of the encoded URL. It should carry the encoded address that was requested, so the native application opens the right target.

In the else branch, the code creates a fresh one-element String array and then sets args[0] to EncodeDecodeString.encode(args[0]). At that point args[0] is still null, because the array was just allocated. So the "OpenInNativeApplication" ActionCtrl receives an encoding of nothing rather than the URL. The intent is plainly to encode iURL, which is the value the method was given, and the fix is to pass iURL to encode. The using list in this file gains com.quavanex.lcajnavmessage.utils. That is probably where EncodeDecodeString lives, so the encode call resolves to that helper. It is worth checking that no other EncodeDecodeString in the imported namespaces makes the name ambiguous.

I still need to decide what happens when iURL is null or empty. It depends on how encode treats those values, and that needs a look. A test should build the action through this branch and check that the first argument of the ActionCtrl decodes back to the original URL. A second case should use a URL with spaces or reserved characters, to confirm the value is encoded rather than passed through raw.